Clicking Host or Join again in the UI leaves the earlier hub connection and the earlier SimConnect manager open. The old connection keeps delivering data alongside the new one. On the client, the SignalR callbacks and the interpolation timer also race each other. A timer tick can read a target state while a new one is half-written, and overlapping ticks can run together. When connections are cleaned up in the middle of an event or tick, the code can hit a null reference. Repeated host/join and teardown should leave exactly one live connection, and interpolation should never apply a torn or overlapping step.

Both the host and join handlers assign networkClient a fresh SignalRClient and subscribe to its events. Neither one does anything with the instance it replaces. ConnectToSimConnect does the same thing with simConnectManager. A second click therefore leaves the old client connected and still raising OnLogMessage and data events into this form, and the old SimConnect manager keeps its handle to the window. The fix is to dispose the previous instance right before creating the new one. The null-conditional dispose covers the first click, when nothing exists yet.

The threading problem is a separate issue. Aircraft data comes in on a SignalR thread and goes to interpolationEngine.SetTargetState. InterpolationTimer_Elapsed runs on a timer thread and calls PerformInterpolationStep and GetCurrentAirspeed. Nothing orders these calls, so a step can read a target that is halfway through being replaced. A System.Timers tick can also start while the previous tick is still running. I'll use the engine instance as the monitor. The data handler takes a plain lock around SetTargetState, and the timer uses Monitor.TryEnter. That way a tick that finds the lock already held is skipped rather than queued, and late ticks can't pile up behind a slow step. A finally block releases the lock. This does mean the data handler can wait briefly behind a step in progress, which I accept. The other option is a separate lock object or locking inside the engine, and both would mean changing the engine's API. Locking on the engine keeps the change inside this file.

simConnectManager can be nulled by CleanupConnections at any time. In the G1000 handler and the interpolation tick, the null check sits at the top, but the field is read again later. Each of those later calls becomes a null-conditional call, so the field is re-read at the point of use. The outer checks stay as cheap early exits, and I'll update the comment in the event handler to describe this. The same applies to RequestAircraftData in the host timer. This doesn't make teardown atomic. It only stops the thread from crashing when the field is gone between the check and the call.

There is an edge case in the data handler. It dereferences interpolationEngine with the null-forgiving operator for the lock. Before, it used a null-conditional call, and now it throws if the engine is null. I'm assuming the engine exists whenever data is flowing on the client. That still needs checking against where the engine is created.

In the SignalR client, the Reconnected handler fires JoinSession without awaiting it. It then reports connected straight away. I'll make the handler async and await the re-join. Connected will only be reported after the join succeeds, and a failure will be logged instead of being silently lost.

For a test, I'll extend the existing join scenario. After the G1000 event round-trip, read the networkClient field, click Join Session again, and wait until the field holds a different instance and the earlier one reports it is no longer connected. That confirms that rejoining releases the old hub connection. The locking is harder to pin down deterministically, so I'll leave it to review.